The settings property setters, and the radius comparisons in the scan form, are full of casts that do nothing. The setters cast `value` to the type it already has, and `minRadius` or `radius` get cast to decimal before being compared. The clutter hides the intent, so I want it removed without any change in behaviour.

Each setter in these settings classes, such as BEnabled, BVoice, BSound and Margin here, and BSteer, OptionalWording and Interval in the sibling class, does something like `this["BEnabled"] = (bool)value`. The getters read the same property type, so `value` already has that type and the cast does nothing. The only thing that matters is the boxing into the indexer, and that happens either way. In the scan form, `minRadius` is an int. Comparing it with a decimal, or assigning it to `alarmDistance.Value`, already converts it to decimal implicitly. So `(decimal)minRadius` and `(decimal)radius` are noise too, assuming the Radius* settings and `radius` have the types the existing casts imply. That is worth confirming.

I'm dropping the casts on `value` in the setters and the `(decimal)` casts on `minRadius` and `radius`. The getters keep their `(bool)`/`(decimal)` casts, because unboxing from the indexer needs them. The `(int)scanRadius.Value` stays because it truncates on purpose. A build plus the existing settings round-trip checks should confirm that nothing changes. It would be worth pinning the `buttonSetRadius.Enabled` result for each ScanZone.